The COM interop declarations for the sample status server describe every interface and coclass with raw numbers cast to short in their TypeLibType attributes, such as 2, 0x1040 and 0x1000. A reader cannot tell what these mean without looking up the type-library flag bits, and one of the doc comments explains its interface in terms of the bare hex value. I want these attributes to say in readable terms which type-library flags apply. The metadata the runtime sees must stay exactly the same, because these wrappers bind to an existing COM server.

Each interop type in this namespace carries a TypeLibType attribute built from a short literal. BatchInfoClass, QueueSnapshotClass and SampleStatusSvrClass use 2. IBatchInfo, IQueueSnapshot, ISampleStatusSvr, ISampleStatusSvr2 and SampleInfo use 0x1040. The event interface _ISampleStatusSvrEvents uses 0x1000. The doc comment on IBatchInfo says "TypeLibType 0x1040 marks a dual, dispatchable interface". The code works, but the numbers are opaque. Nothing in the file tells a reader that 2 means "can create" or that 0x1000 alone, without the dual bit, is what separates the pure IDispatch event interface from the dual ones.

TypeLibTypeAttribute has a second constructor that takes the TypeLibTypeFlags enum, so I can name the flags directly. FCanCreate is 0x2. FDual is 0x40 and FDispatchable is 0x1000, so FDual | FDispatchable is 0x1040. Each substitution gives the same underlying value. Both constructors store into the same Value property, so anything reading the attribute through reflection sees the same result. TypeLibTypeFlags is a [Flags] enum, and an OR of enum constants is a constant expression, so it is legal as an attribute argument.

I could also keep the short form and add a comment beside each literal. That leaves the meaning in prose that can drift from the number. Defining local constants would only recreate an enum the framework already has. Passing the enum is the smallest change that makes each attribute explain itself. The namespace already relies on ComImport, ClassInterface, Guid and InterfaceType, so System.Runtime.InteropServices is probably already imported, and the enum needs no new using. I should still confirm that once.

The main risk is choosing a flag whose bits differ from the old literal. FDispatchable is right for _ISampleStatusSvrEvents, and so is leaving FDual off it, since that interface is declared InterfaceIsIDispatch and its comment stresses that events arrive through Invoke by DispId. Adding FDual there would change its meaning. The coclasses get only FCanCreate, matching 2, with no FAppObject or FControl. For the five dual interfaces I will spell out both flags rather than pick a combined value, so the name states the dual, dispatchable behaviour the comments describe.

The IBatchInfo comment must change too. It should describe the interface through the flag names, FDual and FDispatchable, instead of 0x1040, or it will refer to a number that no longer appears in the code. The GUIDs, DispIds, ClassInterface and ComSourceInterfaces arguments and the member order stay as they are. Other comments warn that vtable order and DispIds must match the server, and none of that is affected. No other file needs to change for this.

A test should pin the binary equivalence. For each of these types it should read TypeLibTypeAttribute through reflection and assert Value: 2 for the three coclasses, 0x1040 for the five dual interfaces, and 0x1000 for _ISampleStatusSvrEvents. Asserting the raw numbers rather than the enum expressions keeps the test independent of how the attribute is written. It would catch a wrong flag picked during this rewrite or later. A smoke test that creates SampleStatusSvrClass on a machine with the server registered would add confidence, but the reflection check is the essential one.